WWWHelper still keeps a shared request-code field that the queued post path and the image upload both write but that no reply depends on anymore. This leftover state suggests the reply's requestCode comes from a field that concurrent requests overwrite. The field should go, so each request's code travels only with that request.

Right now realPostData sets code from requestModel.requestCode, and the upload method sets it from its requestCode argument. The comments around those lines already say the body and the requestCode go with each request to its callbacks. So the field is written and probably never read. Because an upload can run alongside a queued post, the two paths would overwrite each other's value, and anyone reading code would get the wrong one. I plan to check that nothing else in the class reads it before I delete it.

I could make the field per-request or guard it with a lock. But it carries nothing, so removing it is simpler and takes away the race entirely. The comment in realPostData should stop saying uploads set code and mention only _data. WWWUtil has the same field, set the same way in its queued post path and upload and also in Commit, so it goes in the same change. A test should start a queued post and an upload close together and check that each reply arrives under its own requestCode.